The FTP helper class can upload a file to the server but cannot fetch one back. Printing needs to pull files such as attachments from the FTP server to a local path. It should take the same kind of remote path that uploads use and keep binary content intact.

Today the class offers Upload. It builds an FtpWebRequest from mServer, sends mCredenziali, and reports success from the FtpStatusCode of the response. The PrintManager work that loads attachments probably calls into this class to download files, so a matching download is needed. I'll build the URI the same way, as mServer plus "/" plus remoteFile. Trimming the leading slash stops a path written like an upload path from producing a double slash. UseBinary has to be True, or PDFs and images could be mangled in ASCII mode.

The response stream is copied straight into File.Create(localFile). That overwrites any existing file and writes through without buffering the whole file in memory. I'll nest Using blocks so both the response and the file stream get closed. If the copy completes, the function returns True. A failed request throws from GetResponse rather than returning False, which callers probably need to handle. A test should check that binary bytes round-trip unchanged and that a leading "/" on remoteFile still resolves correctly.